The attachments form finds and deletes rows in its grid by hard-coded column indexes (0 for the id, 2 for the path). If the grid's column order changes, the wrong row gets selected or the wrong cell is treated as the clicked one. Column access should follow the shared attachment column definitions so it stays correct when columns move.

Right now the form loops over dgvSeznam.Rows. It skips rows whose Cells[0] value is null, parses Cells[0] as the attachment id, and compares it with miID_Polozka. When it finds a match it sets CurrentCell to Cells[2]. The delete path does the same thing with a literal 2: it builds a DataGridViewCellEventArgs with column 2 and passes it to dgvSeznam_CellClick before calling Databaze.DeletePriloha. These magic numbers silently assume column 0 is the id and column 2 is the path. cConstant probably already has an ePrilohy enum with id_priloha and path members, and other code likely uses it, so I'll cast those members to int instead of adding new constants here.

Once the literals are replaced, behaviour stays the same as long as the enum values really are 0 and 2. I still need to check that against the column order NacistData produces. I should also check whether dgvSeznam_CellClick reads cells by index, because it may need the same treatment. A test should confirm two things: after loading, the row whose id matches miID_Polozka becomes current on the path cell, and the null-id placeholder row is still skipped.